The scale-stepping code for the DomainUpDown items and the address lookup from the combo box's SelectedValue pass values through throwaway locals such as val, val2 and addrObj. These add nothing and make the logic harder to follow. Remove them without changing behaviour.

In the scale update, each branch computes scale minus either scale_step or scale_step / 10 into a local val, then copies it into minscale. The tail computes scale plus scale_step into val2, then copies that into scale_tail. In the combo-box handler, SelectedValue goes into addrObj before ToString is called. None of these locals is read anywhere else, so assigning the expressions directly gives the same results. I inline them rather than renaming or merging the branches, because the two branches deliberately differ in step size and should stay distinct.

The arithmetic, the "e0" formatting and the comparisons are unchanged. The existing null check on addr still runs after ToString, so a null SelectedValue throws exactly where it did before. I leave that alone here. A quick check that minscale, scale_head, scaleS and tailS come out the same for a few scales, including the scale_head == "1" case, pins down the behaviour.